In the VIP shop item view, when an item with few description lines is shown and then an item with more lines is shown, the extra lines stay hidden. Every item should display all of its lines, however many lines the previously shown item had.

In ShopVipItem, the loop over the children of _Content.transform.parent only ever deactivates: any child whose index is at or beyond d1.Values.Count is hidden with SetActive(false), and nothing turns a child back on. Because surplus lines are hidden rather than destroyed, an instance that first shows a short item and then a longer one keeps those hidden children, and the longer item loses the lines that fall on them. The existing comment even admits this.

The smallest fix is to make the loop set both states: each child's active flag becomes i < d1.Values.Count. I keep reusing the pooled children instead of destroying and rebuilding them, which the surrounding code avoids. Edge cases are an empty d1, where every child hides, and a count equal to or beyond the child count, where every existing child shows. I update the comment to match. A test should show a short item then a long item on the same instance and check that exactly d1.Values.Count children are active.